Converting an image that is in Ycc, Hsl, Xyz, Lab or Cmyk back to RGB through iCLBox.ToRgb gives wrong colours. It should give back the RGB image, so the colour box can display and hand on images from any supported colour space.

In ToRgb the switch on img.ImageType calls the forward converters: Rgb2Ycc, Rgb2Hsl, Rgb2Xyz, Rgb2Lab and Rgb2Cmyk. So an image already in, say, Lab is run through the RGB-to-Lab conversion a second time rather than back out of it. Only the default branch, which clones the image, behaves correctly. The fix is to call the inverse for each case: Ycc2Rgb, Hsl2Rgb, Xyz2Rgb, Lab2Rgb and Cmyk2Rgb. I still need to confirm that each of these returns an image whose ImageType is set to Rgb.

A test should do a round trip. It builds an RGB image from the existing Colours() helper, converts it into each of the five spaces with the forward functions, and passes the result through new iCLBox().ToRgb. It then asserts that ImageType is Rgb and that every channel of every pixel in the 16×16 image is within ±1 of the source. The tolerance allows for rounding in the float-based spaces. If ToRgb applied the forward conversions again, the test would fail on the first of the five spaces.